When external objects are cleared from the model data, external load patterns are never removed: the loop meant for patterns walks the load cases instead. External patterns stay in the pattern collection, while pattern-and-factor references now resolve against it by ID. External patterns should be removed from the pattern collection, and external cases from the case collection.

The cleanup first drops external nodes, then runs two loops. Both read from mData.mLoadCases and remove with Remove(Index, false). So the loop written for patterns, with its StructLoadCase variable slc, does the same job as the case loop and never touches mData.mLoadPatterns. That leaves stale external patterns behind. Pattern-and-factor entries now store a pattern's ID and look it up in Model.mData.mLoadPatterns instead of StructSAPObject.loadPatterns, so these stale entries stay visible.

I'll point the first loop's bound, lookup and removal at mLoadPatterns, and in both loops delete by the object's ID with lockable_physdeleteByID rather than removing by Index, so cleanup uses the same key the pattern references use. Each loop's count is taken before it runs. I still need to check whether a deletion shifts later positions, because then the loop could skip entries. A test should load external and local patterns and cases, run the cleanup, and check that only the external ones are gone from each collection.